In fjCharacterInteraction, the per-frame interaction code uses a vague local named `check` for the result of the trigger check. It also declares a `success` flag that nothing reads. Readers have to trace the code to see what these mean. The code should say its intent directly, with no change in behaviour.

Right now the update path sets `bool check = false` and, when `hasSelectionObject` is set, stores the result of `CheckObjectInteraction()` in it. It then calls `CheckPickUp()` only if nothing is held, `objectDetected` is true and `check` is false. The comment above already explains the meaning: a trigger activation uses up the pickup press. So I'll rename the local to `triggerActivated` to match that comment. Inline comments or a helper method would add more text than the name would.

In the rigidbody loop there is a `bool success = false` that is declared but never used before the `IsPartOfFrog` skip. I'll delete it. Deleting it changes no behaviour, because nothing reads it.

This is part of a wider clean-up of unclear locals. The combat, frog-data, carried-item and ragdoll classes get the same treatment.

No new test logic is needed. The existing check worth keeping is that a frame which activates a trigger still skips `CheckPickUp()`.